The home job tests don't show that a player can actually use the home feature. They open each panel directly through its static Open call and set label text by hand. They check only that one client message goes out, and they never look at what the screens display or how they react to the server. Rewrite them to go through the game as a player does: start from the main screen's system menu, type into the inputs, and click. Then assert on what appears on screen once the server answers. A home job should count as covered only when this real path works.

Right now each HomeTests case calls JobsE.EnterWorld in its constructor and then forces a screen open with JobsE.Open<T> and a static call such as CreateHomePanel.Open() or HomeInfoPanel.Open(). For input it writes straight into a UILabel's text, and it passes as soon as JobsE.Sends sees a message like U2GS_CreateHome or U2GS_ChangeHomeName. One helper, HaveHome, and the broadcast it makes exist only so the panels have something to read. So the tests prove that a button fires a message. They don't prove that a player can reach the button, that the panel reads the server's GS2U_HomeInfo correctly, or that anything visible changes afterwards. Setting a label's text also bypasses the input component, so the name the client sends may never be the name that was typed.

My plan is to drive everything from the main screen. The constructor uses m_game.EnterWorld() and then JobsE.CloseAll, which closes every screen an earlier test left open except the main screen's own ones. That keeps the shared "game" collection from leaking state between tests. One helper, OpenHome, broadcasts the player's home info (home id 0 means there's no home yet), waits a few frames, and then picks "Home" through JobsE.Menu. It asserts that U2GS_RequestHomeInfo goes out and that HomeInfoPanel opens. A second helper, MyHome, builds a realistic GS2U_HomeInfo with an owner name, popularity, and two areas, one of them still at level 0. With that data the panels have real values to show. I'm choosing this route over keeping JobsE.Open<T>, because the direct Open calls are exactly what hides broken menu wiring.

For creating a home, the server sends a home with id 0. I expect CreateHomePanel to open on its own, with the popup list defaulting to "Maple Valley". I type "Nest" through Host.Type and click create, and then check the server log after the mark for m_homeName=Nest, which confirms the typed value really reached the message. After that, a broadcast with a real id should make HomeInfoPanel show the name, and the open area should read "Garden". The visit-records test sends a GS2U_VisitRecord with Ann at timestamp 100 and Bob at 200, then switches to the record tab. The newest visit should appear first, so Bob is row 0 and Ann is row 1, and Bob should also show in the near-message grid on the info page. For renaming, I click the edit button on the name row and expect a cost of "100". I type "Burrow" and expect U2GS_ChangeHomeName. Then a GS2U_FreshHomeInfo should refresh the label, and the prompt "Your home has a new name." should appear.

I'm dropping the cases for entering the home, upgrading it, and leaving it. Those went through HomePanel, LevelHomePanel and MyRoomPanel by static Open, and I don't have a menu path for them to rewrite here. They need another look later, not a forced open.

Other pieces have to change alongside this. JobsE loses Open<T> and EnterWorld and gains CloseAll, Menu and a Rows helper. Click now waits a couple of frames after the click as well as before it. Errors now prints the open screens too, so each failure shows where the UI actually was. The shop, closet and trade tests share these helpers, so they have to move off Open<T> too, probably. Those flows are likely to expose real client gaps. Mall tabs, for example, seem to need their own U2GS_ItemBuyRequest send in ShopDetailPanel.

A few edge cases need care. The record rows are a list, so I wait on the row-0 label and null-guard it before matching. The Menu helper retries the System button up to three times, because the menu can miss the first click. Every wait in the tests passes JobsE.Errors as its message, so a timeout reports the screens and the exceptions rather than just "false".